When the Aukro attribute list is synchronised a second time, options that come after the " - Nevybráno - " (no choice) entry do not keep their stored records. The warranty attribute (fid 101), for example, gets its options shifted, overwritten or recreated. Repeated synchronisation should leave unchanged options exactly as they were: same record, value, description and position. That way anything referring to those records stays valid.

The update of an attribute's options matches stored options to incoming ones purely by index: stored option iAux is compared with optsValues[iAux] and optsDescription[iAux], and gets position iAux + 1. The loop that creates new options, however, skips any entry whose description is " - Nevybráno - ", so that entry is never stored. For the warranty, the incoming list is " - Nevybráno - |12 měsíců|24 měsíců". The first sync therefore stores two options, "12 měsíců" at position 2 and "24 měsíců" at position 3. On the next sync, stored option 0 lines up with the placeholder and stored option 1 lines up with "12 měsíců". The creation loop then starts from Options.Count and adds "24 měsíců" again as a new record. Records drift and get replaced on every run.

I keep the ordered matching rather than switching to matching by value, as the existing comment describes. I add a separate incoming index that skips over placeholder entries before each stored option is paired, and that advances after each pairing. Positions come from this incoming index, so they still mirror the portal's order, placeholder included. The creation loop must then start just past the last matched incoming index rather than from the stored count. It keeps its own placeholder skip. The skip is a while loop bounded by optsDescription.Length, so consecutive or trailing placeholders are handled. Stored options left over once incoming ones run out still fall to the existing deletion branch. The test syncs categories and attributes, checks that fid 101 holds "12 měsíců" as value 1 at position 2 and "24 měsíců" as value 2 at position 3, then syncs again. It asserts that the whole option string, including record IDs, is unchanged.